Downloading a project or a file from the cloud does not reliably land in the local database before the app reads it back. When a project has been deleted locally and is brought back through the cloud panel's menu, the local copy can stay missing or partial. The tree and the stored project can then disagree with what was uploaded. After a download, the local database should hold exactly the downloaded project or file, its folders, maps and nodes, before the window shows it.

Today the download handler saves through the repositories. For a whole project it calls repository.SaveData with the WorkSpaceModel. For a single file it calls mapRepository.SaveToDatabase on the parent and mapRepository.SaveData on the file. Straight after that it sets isRefresh and calls repository.GetSpaceModel(model.workSpaceIdentifier). Those repository saves run in the background, so the read-back can run before the write finishes. That is probably why a project deleted locally and downloaded again is not stored as uploaded.

I will write synchronously inside the existing try blocks through the DAL classes, with a small static SaveToLocal helper. It takes an optional WorkSpaceModel and a list of MapModels. It saves the workspace row through WorkSpaceTableDal when one is given, the file rows through FileTableDal, and all the maps' NodeModels through a NodeRepository on DataBaseType.Normal. A project download passes the workspace and its MapModels. A file download passes null and model.GetAllMapModel(), so every folder and map under the file is written, not only the top one. The parent whose childsIdentifiers gains the new child gets just its file row, saved directly. Its nodes have not changed, so a full map save is not needed. I keep the order: the parent link is written before the file.

A further issue is in the workspace repository. When a new workspace is built from a root model, only the root gets the new WorkSpaceModel and workSpaceIdentifier. The nested folders and maps keep the identifiers of the project they came from. They would then be saved under the wrong project, so every map from GetAllMapModel needs to be reassigned. The test should delete the project, both in memory and in the local database, and wait until the stored copy is gone. It should then download the project from the cloud panel's menu and require that the Normal database matches the uploaded tree, and that the tree node reappears.